The on-screen decimal key always types a comma. Swiss installations use a period as the decimal separator, so amounts entered with it come out wrong. Also, the correction list can crash when the remembered row index points past the end after items change.

The decimal-key handler focuses the current textbox if there is one, then sends a hard-coded comma through SendKeys. For Swiss setups, where clsVariablen.schweiz is true, the expected separator is a period. Prices typed on the touch keypad therefore probably fail to parse or parse incorrectly. I want to pick the character from that flag when the key is pressed: a period when schweiz is set, a comma otherwise. That keeps the existing behaviour for everyone else. Whether other parsing or formatting paths also need to respect the flag still needs a look.

In ZeileSelection, the only guard on aktZeile is >= 0. If rows are removed from lstRekorr while aktZeile still holds an older, larger index, indexing Items throws. I add an upper bound so an out-of-range index falls through to the existing else branch, which selects the last item. Tests should cover both keypad outputs and an aktZeile equal to Items.Count.